The Selection, Added and Removed properties hand back read-only collections that still track the internal lists, so a caller holding one sees it change when the selection changes later. Each returned collection should be a fixed snapshot of the contents at the time it was read.

Today each getter builds a new TableViewReadOnlyCollection directly around _selection, _added or _removed. The wrapper is new on each call, as the existing comment notes. What it wraps, though, is probably the live list, not a copy, so "read-only" only stops the caller from editing it. Any later change to the backing field shows through a collection a caller already holds. That breaks code that keeps the result to compare against a later state.

I will pass a copy made with ToList() to the constructor, so each get wraps a fresh list. This matches how the player builds its own TableViewReadOnlyCollection from col.ToList(). I still need to confirm Linq is in scope for ToList(). Copying on each get costs a little for large selections, but these collections are small and are read seldom. An empty field simply gives an empty snapshot. The comment about comparing contents stays true. A test should take Selection (and likewise Added and Removed), change the underlying selection, and check that the earlier result is unchanged. It should also check that two reads with no change between them have equal contents.